The QR code login form leaks images. Each time a fresh QR code is generated, and each time the "scan successful" overlay is stamped onto it, the panel's previous background bitmap is replaced without being released. On a screen that keeps refreshing codes, GDI handles and memory keep growing. The old bitmap should be freed whenever a panel gets a new image.

Both panels, pnl_QRCode1 and pnl_QRCode2, go through the same cycle. Inside DoInvoke the code assigns the result of QRHelper.MakeQRCode to BackgroundImage. Later it draws the Properties.Resources.扫描成功 overlay onto a bitmap, sets BackgroundImage to null, and then assigns that bitmap. Whatever image sat on the panel before is just dropped. A Bitmap holds unmanaged GDI+ resources, so if it is only left for the finalizer, resources pile up across polling cycles.

My fix is to dispose the current BackgroundImage right before each of the four assignments, using a null-conditional call because the panel may have no image yet. I'm keeping the existing clear-to-null step, since its comment says the panel needs it to repaint. The main risk is the stamped bitmap. If it is built from the panel's current BackgroundImage and not from a copy, I would be disposing its source, and that needs checking. Disposal is probably fine where I do it, because everything runs on the UI thread through DoInvoke. A test should repeat generation and scanning many times and check that GDI object counts stay flat and nothing throws when painting.